The jackpot qualification check treats the minimum bet as a total bet. The server actually defines it per line, so lower bets wrongly count as qualifying. Qualification should account for the number of lines, and the jackpot bar should show when a bet qualifies.

Right now the qualify-popup test's final assertion only checks that `Slot.TotalBet` is at least `JackpotsFeatureData[1][0].MinimumBet`. That matches a client that reads the minimum as a whole-bet threshold. The server's value is probably per line, so the real threshold is that minimum times the server's line count, which `Client.SlotsService.GetServerLineAmounts()` should supply. I am fixing the client's comparison elsewhere and tightening the assertion to the multiplied threshold. Then a bet that only clears the raw minimum no longer passes. I use the server's line count rather than a local slot property because the threshold is defined server-side.

The jackpot-win test spins and then edits the server's jackpot payout. If the qualifying signal is broken, nothing in that test shows it. I want it to first wait, up to 10 seconds, for the `SwitchBarsEnable` bool on the Animator at `SlotBars/JackpotBar/One`. That confirms the bar reflects qualification before the payout is raised. It probably also depends on the default bet in that test qualifying under the new threshold, which still needs a look.